The CLM presentation form does not compile, so the client solution fails to build. Saving the order's template instance and loading its product values both pass named arguments under names that the called methods do not declare. The dropdown-answer lookup assigns an untyped array result to a typed array variable. I want the form to build again with exactly the same runtime behaviour: the same false flags sent to the same parameters, and the same case-insensitive matching of dropdown answers. This is part of getting the whole client building again, alongside similar fixes in other views.

The form builds a template instance from a demo order. It fills the product values through TOValueBO.GetProductItemsWithValuesForTOinstance and saves them with SaveWithItems. For dropdown questions it looks through question.Values.Answers to find the answer whose text matches the item value, ignoring case. The logic is fine, but three expressions do not compile. SaveWithItems is called with allowMinusValues: false. GetProductItemsWithValuesForTOinstance is called with forCurrentUser: false. The compiler rejects a named argument whose name is not a parameter of the method. The parameter names I expect these methods to declare are useWh and pHighlightTopProducts, and I still need to confirm that against their signatures.

The simplest fix is to rename the labels so they match the declared parameters and keep each false in the same position. Both calls also pass later arguments positionally after the named one. That only compiles when the named argument sits in its own position, so its slot and value must not move. I could drop the names and pass plain false, but a bare boolean next to zeros and nulls is hard to read. A correct name keeps the call self-describing. The meaning of each flag does not change.

The Answers collection is probably an ArrayList. Its ToArray(Type) method returns a plain Array, even though the elements are StdAnswerVO. An explicit cast to StdAnswerVO[] fixes this. It succeeds at runtime as long as every element really is a StdAnswerVO, which ToArray(typeof(StdAnswerVO)) already requires. Rewriting the loop with LINQ's Cast would also work, but it would change more code than the build needs.

Other parts of the client need matching build fixes. Extension-style calls become static BaseDO.getParameterValue and BaseDO.BuildList calls, a missing namespace import is added, and a view gets its missing ExportToExcel method. Nothing here needs a new test of behaviour. The main check is that the solution compiles. After that, a manual run should show the order still saves and a dropdown answer is still found regardless of case.